Two regressions need fixing and pinning with tests. With IM tabs combined, if I close a conversation's last tab and then open a message to the same buddy again, the conversation does not come back properly. It should reopen as a working tab. Also, after I turn dark mode on and then off again in Setup, the buddy list's menu bar keeps its dark look. Switching back to light mode should restore the light menu.

For the tabs case, opening a message window for a buddy who already has one only calls Focus on the existing window. When tabs are combined, the individual window is probably hidden once it is grouped into the tabbed form. So if that window survives the closing of its last tab, focusing it does nothing visible. Before focusing, I will show it again. To reproduce this in the existing combined-tabs test, I open a conversation and focus the tab's container, as a click on its close box would. Then I close the conversation through TabbedMessageForm and open it again. The rest of the test then runs against the reopened tab, so its existing checks cover the fix.

For the menu, the theming code's light branch handles a few control types explicitly. Anything else falls to a default case that resets colours. A MenuStrip there probably keeps the DarkModeMenuRenderer that the dark branch gave it. I will add an explicit MenuStrip case to the light branch. It sets the light back and fore colours and puts RenderMode back to ManagerRenderMode, which replaces the custom renderer. The new test toggles darkModeCheckBox on and then off, saving each time through a fresh SetupForm. After each save it asserts that menuStrip1's Renderer is a DarkModeMenuRenderer exactly when dark mode is on. This checks both directions, not just the dark one.